Saving and loading is fragile right now. Asking for a world's save list, or the current slot's list, throws when the world has no slot or the slot has no saves yet. Loading player saves applies every stored player entry, not only the local player's. At the end of the background save, the "saved world" toast and the cached save-data refresh run on the serializer thread. Saving and loading should work without these crashes and cross-player mix-ups.

The save-listing method builds `savesInSlot` by grouping metadata per slot. It then indexes `savesInSlot[worldToSlot[world]]` or `savesInSlot[currentSlot]` directly. A world missing from `worldToSlot`, or a slot with no saves at all, is simply absent from the dictionaries, so the lookup throws KeyNotFoundException. I'll use TryGetValue on `worldToSlot` and GetValueOrDefault on `savesInSlot`, returning an empty list in both cases. Callers then see "no saves" instead of an exception. One case stays open: a world that maps to a slot which has no saves still indexes `savesInSlot` directly. It would be worth checking whether that can happen.

In the loop over `playerSaves`, only anonymous-MP entries are skipped today. Every other entry gets applied, including other players' data. I'll add a second skip for any entry whose `id` doesn't match `PlayerState.instance.netId.ToString()`. This assumes ids are stored in that string form, which I should confirm.

The serializer thread calls `ToastMessageWindow.instance.Popup` and `SaveState.HardUpdateCachedSaveData()` directly. The popup reads `SceneManager.GetActiveScene()`, which is main-thread-only Unity API, and the cache update probably also expects the main thread. The code already queues a `RunAllInQueue` through `Dispatcher`, so I'll dispatch both calls the same way instead of adding locks.

Tests should cover: an unknown world and an empty current slot both return empty lists; only the local player's entry is loaded; and a threaded save raises no off-main-thread errors.